Two scroll view bugs need fixing. After a scripted scroll tween, onStay fires too early: the 1.2 s delay should be counted from the end of the tween. Also, once dragging stops, the view should fall back to its default scrolling behaviour.

The tweened-scroll path records lastScrollTime as Time.time minus the tween duration. The onStay check measures elapsed time from lastScrollTime, so backdating it shortens the wait by the tween length. onStay can then fire while the tween is still running, or right after it ends. The surrounding comment says onStay should come 1.2 s after the tween ends. To get that, I set lastScrollTime ahead by the duration, to Time.time plus time, and fix the comment to match. A test should tween for a known duration and check that onStay fires no earlier than the duration plus the stay delay. It should also check that an instant move is unaffected.

Separately, when the update's drag-handling condition no longer holds, execDragging can stay true. nguiScrollView.customMovement then keeps the drag override. I add an else branch that clears execDragging and restores defaultCustomScroll. It only does this when a drag was active, so it does not overwrite customMovement every frame.